Singleton managers and windows are reached everywhere through the verbose form SingletonBehaviour<Game>.Instance, SingletonBehaviour<MusicManager>.Instance, SingletonBehaviour<GameUI>.Instance and so on. The generic wrapper adds noise to every call site, hides which type is actually being used, and is inconsistent with places that already write Game.Player or Game.Hide directly. The access should read simply as Game.Instance, MusicManager.Instance, SoundManager.Instance and the like across the UI code, including the animated tutorial window, with no change in runtime behaviour.

Right now the animated tutorial window subscribes to AfterRestart, fades music out, toggles the pause button, plays the click sound and calls BeforeRestart(false) on the music manager. Every one of those goes through SingletonBehaviour<T>.Instance with T spelled out. Since Game, MusicManager, GameUI and SoundManager are probably declared as deriving from SingletonBehaviour<Self>, the static Instance is inherited and can be reached as Game.Instance with no generic argument. The two spellings should resolve to the same static member, so rewriting them changes only readability. I should confirm that none of these types declares its own Instance member that would hide the base one.

I prefer the plain rewrite to adding per-class static accessors or caching references in fields. Accessors would duplicate what the base class already provides, and cached fields would change when the lookup happens. This window is a WindowSingletonBehaviour, so I should also check that it chains to the same base and that any self-references still resolve. The same mechanical rewrite is needed in TutorialWindow, TaskContainer, SettingsWindow, UI and the other files that use the long form. Inside UI itself, UI.Instance is the natural spelling.

No behaviour should change. The project compiling is the main check. A quick play-through of the tutorial path is also worth doing: show it, press back, and restart. It should confirm that music fades and resumes, the pause button toggles, and AfterRestart still fires.